After returning to the lobby and starting a second game, the compass shows an extra boat marker, because compasses from the earlier game still react to the new game's start. Each game start should produce exactly one boat marker on the compass.

CompassBar subscribes OnGameStart to LobbyRoomManager.singleton.onGameStartEvent in OnEnable, but only if the singleton already exists at that moment. Nothing ever removes that subscription. The lobby manager outlives a single game, so a compass from the first game stays hooked to the event after it is disabled or torn down. When the second game starts, that stale handler runs alongside the new compass's handler, and the screen gets a second "Marker" text. The fix is to pair the subscription with an OnDisable that unsubscribes using the same null check on the singleton. Unsubscribing when the handler was never added does no harm, so the case where the manager did not exist at enable time is fine. Unsubscribing only in OnDestroy would still let a disabled but not-yet-destroyed compass fire, so it is the weaker choice.

The lobby test already starts a second game and checks that the start event fires. I will extend it to assert that exactly one TMP_Text with the text "Marker" exists after that start. This fails while the duplicate handler is still subscribed.